In the DP master module, two local variables have names that hide what they do. The counter that steps through the progress spinner characters in the cyclic data loop is called `intDisplay`, which says nothing about its role. The offset used when formatting extended slave diagnostic bytes is spelled `identiferOffset`, a typo. Both make the code harder to read and search. I want these locals renamed so that each name states its purpose and is spelled correctly. The comment that refers to the spinner counter should be updated to match. Behaviour must stay exactly the same.

In the cyclic loop, `intDisplay` is set to 0 twice: once where it is declared and again before the loop starts. After that it only indexes `spinner`, the four-byte table of progress characters. Whenever `cyclicLoopCount % 5` is zero, the code resets the counter to 0 if it has reached `spinner.Length`, prints `spinner[intDisplay++]` through `Global.OutputString` with `OmProgress`, and so advances it. The nearby comment names the variable and says it wraps back to 0. In the extended-diagnostics branch, `identiferOffset` holds `DPConstants.MinSlaveDiagLen`. It is the start value of `loopCount` and is subtracted from `loopCount` to index `extDiagData`. The only problem in either case is the name: one is vague, the other misspelled.

I'm going with `spinnerIndex`, since the variable is purely an index into `spinner`. A more general name like "display counter" would still hide that link. I'm correcting the typo to `identifierOffset` and leaving the rest of the name alone, because the value is still the offset of the identifier bytes after the standard diagnostic header. I'm keeping both variables where they are and not merging them into other expressions. For example, I could inline the constant or compute the spinner index from `cyclicLoopCount`, but either would change how the code is structured, and this job is only a rename.

Every use has to change together. That means the declaration, the reset before the loop, the bound check, the reset inside the check, the post-increment in the format call, and the comment for the spinner. For the offset it means the declaration, the loop initialiser, and both `extDiagData` index expressions, one in the last-byte branch and one in the comma branch. If I miss one of the code uses, the build fails rather than hiding a bug, because the old names disappear. Other demo and wrapper files are getting similar local renames. I will probably check that nothing there refers to these names, though locals can't be seen outside their method anyway.

No behaviour changes, so there is nothing new to test. Still, a check should confirm two things. The progress output should still cycle through the same four characters in the same order and wrap after the last one. The EXT_DIAG line should still print the same hex bytes, with commas between them and none after the final byte.